Nothing checks what Edit... does on a setup whose Model cell has linked geometry that has not been taken up yet. It should refresh the model first in an editor that needs the licence. When that editor is refused, Edit... should fail with a clear message. Without a test, a regression would go unnoticed.

Today `SimulationHost.GeometryAttached` does two things in one journal. It sets up an updated Geometry cell and transfers it to $model as $modelCell. Then it starts the Mechanical editor with RequireLicense=false and runs `Mechanical.RefreshModel`, so the geometry is already taken up. The state I need to test comes between those two steps: linked but not refreshed. I could copy the linking lines into the new test, or trim the last two entries off `GeometryAttached()`. Both are brittle, and copying would duplicate the CAD-file path logic. Instead I will pull the linking part out as `GeometryLinked()` and rebuild `GeometryAttached()` on top of it. Callers of the existing helper then get the same lines in the same order.

The test runs `SimulationHost.System`, then the linked geometry, then `gui EditSetup select=$setup`. It asserts that exactly one line fails. That pins down that the setup lines still succeed and only the edit is refused. It also asserts that the output contains "failed to open the database: The Mechanical editor does not have a valid license". Passing the output as the assertion message keeps any failure easy to diagnose.